When the header/footer routine `CrxZmienNaglowekStopka` is asked to change the page footer, the height arrives in hundredths of a centimetre, as the form supplies it. The section must end up with the matching height in twips, so 2.5 cm gives 1417. Otherwise report layouts come out the wrong size.

`CrxZmienNaglowekStopka` receives the footer height as passed by Form1.41, where the unit is 0.01 cm. Crystal's `Section.Height` is in twips. I suspect the routine currently passes the number through unconverted or with the wrong factor, so 250 would become a 250-twip footer instead of 2.5 cm. I still need to read the routine to confirm which. The fix belongs inside the routine: convert hundredths of a cm to twips there (value / 100 / 2.54 × 1440) and round to an integer. I don't want every caller converting, because callers only know the form's unit.

250 works out to about 1417.3, so 1417 is expected whether I round or truncate. I still need to pick rounding deliberately and apply it the same way to the header path. A zero height is probably meant to leave the section alone, and I need to check that against the other arguments. The test builds a bare report, adds a section named "PageFooter" to the "PF" area, and calls the routine through `Wywolaj` with 250. It pins down an empty result string and `s.Height` equal to 1417.